The loading flow that returns to the main menu loads its scene by a hard-coded build index (1), with only a comment to say what that number means. If the build settings are reordered, it silently loads the wrong scene. I want the main menu load to refer to the scene by a named index that the project can read, so the intent is clear and reordering is handled in one place. While in this file, the vague local names (obj, tempObj) should become descriptive ones. Behaviour should not otherwise change.

The coroutine that goes back to the menu calls SceneManager.LoadSceneAsync(1, LoadSceneMode.Single). It holds activation until progress reaches 0.9, then looks up "MainMenuCanvas", prepares its child VideoPlayer, waits until it is prepared, plays it, waits one second and fades out the black screen. The literal 1 is explained only by a comment, and nothing ties it to the main menu scene. A change to the build order would break this without any error.

I plan to use a SceneIndexes enum member, MainMenu, cast to int. This file never defines it, so I probably need to add it elsewhere or confirm that it already exists, and check that MainMenu maps to 1 so that the behaviour is identical. I could load by scene name instead, but that brings its own fragile string. It would also not match an enum-based scheme that other loading calls can share. Once the enum carries the meaning, the explanatory comment about build index 1 can go. Other LoadSceneAsync calls in the file may use raw indexes too, and those are worth a look.

The renames are purely cosmetic. obj in the instance getter becomes loadingManagerObject, and tempObj becomes mainMenuCanvas. The lambda inside WaitUntil captures the renamed local, so all three uses must be updated consistently. The null-reference risk if the canvas or VideoPlayer is missing stays as it is. A test or manual check should confirm that returning to the menu still loads the scene at the MainMenu index and that the menu video still prepares and plays before the fade.